Under Mono, editing cells in the maintenance form's grids misbehaves. Editing a numeric display-order cell runs into errors, and a re-sort after the edit can validate the edit again against a different row. Grid editing and re-sorting should work under Mono as they do on .NET.

The CellEndEdit handler trims whatever non-null value the current cell holds and writes the trimmed string back. On a bound numeric cell, Mono does not convert that string back to a number, so the cell ends up holding the wrong type. I'll only trim when the value is already a String. That is enough for the question, answer and domain text the trim is meant for, and it leaves numeric cells alone. Testing for the column's type would be the other route, but checking the value is simpler and covers every column.

In the CellValidated path, after UpdateDisplayOrder, the code calls UpdateSort and ResetBindings straight away. Mono raises CellValidated while the cell is still in edit, so the re-sort moves a different row under the edited cell, and that row then gets validated. I'll defer both calls with BeginInvoke so they run once the edit has ended. UpdateSort itself also has to cope with Mono leaving SortedColumn as Nothing, and the CQ reload has to re-apply the sort. A test should edit a display order under Mono and check that the rows re-sort without the moved row getting a second validation.